When a shapefile's code page is given as a number (for example 1253), the settings form should select and report the encoding that actually read the file. The status and selection should agree. A disposed form should also stop reacting when the application settings are saved.

TestForShpEncoding returns a status text and an encoding. On success it stores the found encoding in paramsCpg, which the combo later reports as valid. It returns _encoding, though, not shpEncoding. _encoding starts out equal to shpEncoding, but it probably gets reassigned in the part of the method I'm not touching. So on success the caller can get back a value that differs from paramsCpg, and the combo may not land on the encoding that worked. I'll return shpEncoding in the success branch so the returned value always matches paramsCpg. The failure path keeps returning _encoding, and I'll update the doc comment to say so. A test should open a file written in windows-1253 with parameter "1253" and check that cmbShpEncoding selects "windows-1253" and lblDasShpStatus reads "Έγκυρο".

Separately, the form probably subscribes Default_SettingsSaving to Properties.Settings.Default.SettingsSaving. That settings object outlives the form, so the handler keeps a disposed form reachable and could run against it. I'll unsubscribe in Dispose before base.Dispose. I'll put it outside the components check so it always runs.